Merging data into a SQL Server table with an identity column fails when the generated statements write that column's values. The target rejects explicit identity values unless IDENTITY_INSERT is on for the table. Importing a whole table with its data has the same problem. It also breaks on computed and rowversion columns, because every source column is inserted. Merges and imports that write identity values should switch IDENTITY_INSERT on around their rows and off afterwards. Deletes should not do this. Table imports should leave out columns that cannot be written, so copying real tables works.

Today ForDataMerge builds a table mapping whose statements insert or update the writable columns. Writable means every target column not named in skipColumns. The view model computes skip from the computed columns and computes identity separately. When the user opts to keep identity values, it passes only skip, so the identity column is written. Nothing in the generated script or in Apply switches IDENTITY_INSERT on, so SQL Server refuses those INSERTs. ForTableImport is worse. It inserts every column of the record set by index, so identity, computed and timestamp columns all go into the INSERT.

The cause sits in the table mapping item. BuildScript emits a comment header and then the statements, and Apply runs them one by one. Neither step knows whether the statements touch an identity column. I want a flag, IdentityInsert, on the mapping. When it is set, BuildScript wraps the statements in SET IDENTITY_INSERT on the bracketed table (SourceText) ON and OFF, and Apply executes the same text before and after the loop. I put it on the mapping rather than adding extra ScriptItems around it. That keeps the ON/OFF scoped to exactly the step that writes the rows. In the id-remap merge this means the map table's CREATE and DROP steps stay outside it, which a test there checks. Apply must still send OFF when a statement fails and breaks the loop. Otherwise the session is left with IDENTITY_INSERT on, and a later table's ON would fail.

Deciding the flag belongs where the written columns are known. I add a WritesAny helper: given the column list, the indexes actually written, and identityColumns, it reports whether any written column is an identity. I use the actual written set, not just whether identity columns exist. That way, when the user chooses not to write identity values and the view model folds identity into skip, the flag stays off. For ForDataMerge a delete writes nothing, so the flag is off when delete is set. I pull the skip filter into a Writable helper so ForTableImport can share it.

For the import path, the Table-based overload now passes ReadOnlyColumns(source), meaning computed columns plus those typed timestamp, and IdentityColumns(source). The string overload gains optional skipColumns and identityColumns, so existing callers keep compiling. I expose ReadOnlyColumns and IdentityColumns as internal statics. The view model then stops duplicating those LINQ queries, and its merge picks up rowversion columns as read-only too. That is a fix, since they could never be written. The BuildModel lambda must also pass identity, so the rebuilt model sets the flag correctly when the user toggles it.

The id-remap merge probably needs the same treatment. It gets skipColumns and identityColumns and uses Writable there. Its own file also changes the map table's column type and the merge order, which is separate from this.

Tests should pin several things. A ForDataMerge script with Id as identity has the ON line right after the header and OFF as the last line. The same call with delete contains no IDENTITY_INSERT. In an id-remap model only the rows' item contains the ON text. I should also cover an import with a computed column, to check that it drops out of the INSERT list.